Several test classes each keep their own copy of helpers for finding the open definition editor windows, reading the library list and clicking its context menu. The copies disagree on how they spot an editor. The tests should share one definition so they all find editors the same way.

In this test class a private static Editors() finds editors by title. It keeps open forms whose Text starts with "Test Definition - ". Other classes keep their own Editors() that match on the form's type name, ApplicationTestDefinitionEditorForm. A title check can miss an editor whose caption does not fit that prefix, and it could pick up an unrelated form that happens to use it. The shared Library.Editors() matches on the type name, which ties the lookup to the window class and not to caption wording. It also returns a List<Form>, so existing callers keep working. So I drop the local copy and call Library.Editors() from both the assertion and the finally block.

The assertion still compares the sorted captions to A, B and C, so the titles stay under test. Only the lookup changes. It must still return exactly those three forms after ClickFind while the account is refused. The finally block now closes every definition editor, whatever its title. That is what the cleanup should do, so no editor leaks into later tests.